The members of the GmObjectType enum repeat their own type's prefix, so call sites read as GmObjectType.GmCurve or GmObjectType.GmPoint. The members should drop the redundant "Gm" prefix, giving GmObjectType.Curve and so on. Every use across the preprocessor must keep compiling and behaving the same.

In this view model, the selected-curve IDs property passes GmObjectType.GmCurve to GetIdsFromSelectedEntitiesAsText in its getter and to SelectEntitiesUsingIds in its setter. The highlighted-curve text passes the same value to GetIdsFromHighlightedEntitiesAsText. The prefix only stutters, because the enum name already says "Gm". Renaming the members to Point, Curve, Surface, Solid, Interface2d and Interface3d makes the call sites read cleanly. I see no reason to alias the old names, because keeping both would leave the duplication in place.

Renaming an enum member breaks every reference, so each use has to move in the same change. That covers the switches over GmObjectType in the graphics code, the TargetGmType switches in the commands, and the drawable-state check, which accepts exactly one basic kind. The class names GmPoint, GmCurve and the others stay as they are; only the enum members change. I still need to check that the numeric values remain fixed. If anything serialises the enum by name, files saved with the old names might no longer load, so that needs a look. The main check is that the solution builds; a test of round-tripping curve selection through the ID text would also help.